The main Feedback form drives the upgrade prompt dialog through a lowercase allowClose field and a RefreshText method. The prompt class itself now lives in the Feedback namespace as UpgradePromptForm and exposes AllowClose and UpdateDetails instead, so the main form no longer builds against it. The calls need to follow the dialog's current surface. The behaviour must not change: the forced-upgrade flow still pauses downloads, unlocks the dialog once pausing finishes, shows a note when update info is unavailable, and closes the prompt cleanly.

The main form touches the prompt in four places. In PauseAllForUpdate, when the update is no longer forced, it sets allowClose, closes the prompt and restores each form's enabled state. When the update is forced, it cancels the query, pauses all download tasks and waits until downloads are no longer active. Then it refreshes the prompt with ready set to true, plus a note if UpdateManager.Error is non-empty. If an exception occurs, it records the exception and refreshes with ready false and an empty note. OnFormClosedUpdates also sets allowClose and closes the prompt. The dialog class now declares internal bool AllowClose and internal void UpdateDetails(bool ready, string note), so none of the old names resolve.

The fix is to call the names the dialog really has, keeping the arguments and their order as they are. I could add aliases on the dialog for the old names instead, but that would leave two ways to do the same thing on a sealed internal class with one caller. Renaming at the call sites is cleaner. Meaning is preserved. The dialog's FormClosing handler probably checks AllowClose before it lets a forced dialog close, so the flag must still be set before Close(), or the forced prompt will refuse to go away. UpdateDetails returns early when the policy is null, which the exception path with an empty note already tolerates.

I still need to check other files for any remaining use of the old class name, namespace, RefreshText or allowClose, for example where upgradePromptForm is declared and created. A test should check three things. A forced prompt keeps its buttons disabled until pausing completes and then enables them. The unavailable-info note appears only when Error is non-empty. Clearing the forced flag, or closing the main form, actually closes the prompt.